Our typed DataSet tables each declare their own RowChanging, RowChanged, RowDeleting and RowDeleted events with typed handlers. This includes the pLorvoVexPositionMstHstSelectMstNProdDetail table and several others across the data sets. They duplicate the base DataTable row events and add a lot of public surface for little use. I want these per-table typed events gone everywhere. Any code that needs row notifications should use the standard DataTable events, and the tables should otherwise behave the same.

Right now the pLorvoVexPositionMstHstSelectMstNProdDetail table declares four public events, all of type pLorvoVexPositionMstHstSelectMstNProdDetailRowChangeEventHandler. Their doc comments say the base DataTable events RowChanging, RowChanged, RowDeleting and RowDeleted still exist alongside them, and that a handler attached to both sets is called once for each. So the typed events are a second notification path on top of the inherited one. I am deleting the four declarations and their comments, and doing the same for the sibling tables in the other data sets. Some of those tables declare only a subset, for example only Changing and Changed, or only Deleting and Deleted. I am not replacing them with a shared wrapper. Consumers already have the base events and can read the row from DataRowChangeEventArgs with a cast.

The main risk is compile breakage. The table's row-change overrides probably contain RaiseEvent calls for these events. Those calls, or the overrides themselves, still need a look and must be cleaned up, or the build fails. I also need to search the whole solution for AddHandler or Handles clauses that name these events and move them to the base events. The handler delegate and the RowChangeEvent argument class may become unused afterwards, so I should check whether they are still referenced. A test should show that the project builds. It should also show that adding, changing and deleting a row still raises the inherited DataTable events with the expected row and action, and that row add and delete behaviour is otherwise unchanged.